The navigator's jumps misbehave in two cases. Popping to a scene that is already on top discards that scene instead of keeping it. Jumping to the lobby location with another scene above it (say, the rules screen) unwinds the stack but leaves the lobby hidden. Both jumps should keep the existing scene instance and leave the target visible.

In the pop-to path, once the name is found, the code pops the top scene first and then unwinds while the peeked name differs from scene_sub, stopping only at Count > 1. If scene_sub is already the top, that first pop removes it, and the loop can unwind all the way to the bottom. I'll guard that branch so it runs only when the top is not scene_sub. In the pop-to-then-push variant, the same case should simply call gotoScene with sceneToPush and content. For the lobby location, the loop only calls backSceneSilentInternal, so the lobby probably never gets shown. I'll take the current scene off first, unwind silently to the lobby, push the current scene back, and call sceneBack() so the normal back transition reveals the lobby.

These jumps may leave an asset load callback running after its scene is no longer on top. The callback should return early when sceneStack.Peek().name doesn't match LGVPrefabStorage.current.sceneDownloading.name, before any pendingMethod handling. The test should check that popping to LGSEnter returns the same instance, and that location("/lobby") from LGSRules returns the same lobby, active in the hierarchy.